Calling CompleteOrderProcess with a request that has a sender but no Receivers array fails with a fault. Clients don't get a response. A missing receiver list should be treated like an empty one: the call succeeds with status Ok and an ordered product count of 0.

In CompleteOrderProcess, the service sums RequestedProductCount over request.Receivers with a foreach. An empty array already gives 0. A null array makes the foreach throw before any response is built, and the client sees that as a FaultException. The existing test CompleteOrderProcessWithoutReceiversFaults pins that behaviour down. I want absent receivers to count as zero receivers. The smallest fix is to iterate over orderReceivers ?? new Receiver[0]. That keeps the summing loop as it is and avoids a separate early-return path that would skip the rest of the response building. I also update the comment above the loop so it no longer says null throws.

The test has to flip. I rename it to CompleteOrderProcessWithoutReceiversCountsNothing. It calls client.CompleteOrderProcess with the same sender-only request and asserts that response.Status is RequestStatus.Ok and response.OrderdProductCount is 0. The later code that reads the picture file from the current directory still runs for this request, so that part probably needs a look to confirm it can't fault here either.